Mixpanel analytics in the PowerPoint add-in build event names, property keys and property values from string literals scattered across dialogs, components and the Mixpanel helper. The pronunciation dialog alone writes "Default", "Smart Suggestion" and "Custom" inline as action types in several places. If any one of these drifts, for example through a typo or a rename in one spot but not another, the dashboards quietly split or lose data. We want every Mixpanel-facing string in the pronunciation flow to come from a single shared definition, so that values stay consistent and can be changed in one place.

In this dialog, each `PronunciationOption` gets an `ActionType` string. The default option uses "Default", each API suggestion uses "Smart Suggestion", and each matching entry from `CurrentContext.Get().PronunciationList` uses "Custom". Separately, the custom-pronunciation handler sets `MixpanelActionType` to "Custom", and the delete handler sets it to "Default". Callers then read `MixpanelActionType` and pass it into `CreateEventForPronunciationSuccess`, so these literals end up as Mixpanel property values. The same words are typed out twice in this file, and other files pass their own literals into the same helper calls. Nothing ties them together.

The fix is to reference shared constants in the `StringConstants` class: `MPE_DEFAULT`, `MPE_SMART_SUGGESTION` and `MPE_CUSTOM`. The rest of the change already moves the custom pronunciation dialog, the subblock components and `MixPanelHelper` to `StringConstants.MPE_*` members for entry points, sources, plans and similar values. Staying with that one class beats creating a local set of constants in this dialog or an enum. An enum would need a string conversion at the Mixpanel boundary, and it would not match how the helper builds its property dictionaries. I keep the user-facing `Label` texts such as "Default", "Custom spelling" and "Custom IPA" as they are. They are UI copy, not analytics values, and coupling them to telemetry constants would be a mistake.

The main risk is changing what gets reported. Each constant has to hold exactly the string it replaces, including case and spacing ("Smart Suggestion" with a space), or existing Mixpanel reports will split between old and new values. I still need to check that `StringConstants` defines these three members with those exact values and is reachable from the `melvebex.Dialogs` namespace. Any other place that compares `ActionType` or `MixpanelActionType` against a literal also needs a look, because a comparison left behind would keep working only by coincidence.

A test should pin each constant's value to the old string, so a later edit to the constant cannot silently rename events. It should also check that the default, suggestion and custom options produce `ActionType` values equal to `MPE_DEFAULT`, `MPE_SMART_SUGGESTION` and `MPE_CUSTOM`. Finally, it should check that the delete path leaves `MixpanelActionType` set to `MPE_DEFAULT` and the custom path sets it to `MPE_CUSTOM`.